The track-handling code in the station playlist loop calls AsTrack() over and over on an object that is already a Track. This makes the audio URL selection harder to read and invites confusion about what type is being used. It should read cleanly, with the behaviour unchanged, as part of a wider tidy-up of redundant casts and checks.

Inside the loop, once track.IsTrack() passes, I store track.AsTrack() in fullTrack. After that, every access to AudioUrl and AudioUrlMap, including Low, Medium and High, goes through fullTrack.AsTrack() again. fullTrack is already typed as Track, so those calls are probably redundant. I'd still check what AsTrack does when called on a Track: if it returns the same instance, dropping it changes nothing. The quality selection stays the same. Low and Medium pick their entries. High is used when the setting is High, or when the setting is neither Low nor Medium and trackAudioUrl is empty. A null AudioUrlMap keeps the plain AudioUrl. StationId is still set on fullTrack.

I'm not caching AudioUrlMap in a local or rewriting the branches. Dropping the extra calls is the smallest change that can't alter behaviour. It matches the same kind of cleanup elsewhere: the duplicated Result null checks, the needless casts, and the null-coalescing ternaries. A test should check that each AudioQualitySetting picks the expected URL from the map, that an empty AudioUrl falls back to High, and that a null map keeps the original AudioUrl.